Generated student names read the wrong way round. Characters are named from two tables indexed by Character.fname and Character.lname, but the table behind fname holds given names such as さくら/Sakura and the one behind lname holds family names such as 佐藤/Sato. The intent is that fname picks the family name and lname the given name, so names come out in Japanese order in both the Japanese and English tables. Separately, the phone camera should remember only the file of its most recent shot, not a public running list of every capture and post.

Today the Main class keeps four public name tables. fnames and fnamesE hold twenty given names (さくら, ゆい, … / Sakura, Yui, …). lnames and lnamesE hold twenty family names (佐藤, 鈴木, … / Sato, Suzuki, …). The comment only says that Character.fname and Character.lname index them. The way these tables are used points to fname as the name that leads, and in Japanese the family name leads. With given names in the fname table, a student probably reads as "さくら佐藤" rather than "佐藤さくら".

One fix would be to swap fname and lname wherever a name is built or shown. But those call sites are spread across the project, and every one would need the same care. It is simpler to swap the contents of the tables. fnames and fnamesE get the family names, lnames and lnamesE get the given names, and the comment says plainly which index means what. Both tables are still twenty entries long, so any stored index stays in range. The Japanese and English entries keep the same order, so each index still maps to the same name in both languages. Saved or serialised fname/lname values will now point to different strings. Because these arrays are public fields on a MonoBehaviour, values set in the inspector on a scene or prefab would override the initialisers. That needs a look, or the swap may not take effect in the editor. I also still need to check every spot that builds a name from fnames/lnames and confirm none of them already corrected the order by hand.

The phone camera now keeps two public lists, captures and posts, which record shots and SNS posts. What is wanted is only the file of the last shot. I will replace both lists with a private lastCapture string. Any code that adds to or reads captures or posts, whether shutter handling, posting or tests, has to move to the single field. Any code that counted shots through these lists loses that count, so I need to check who reads them. Because the new field is private, outside code can no longer reach it, so that search has to be complete.

A test should pin the name order. For a given index pair, fnames[i] should be a family name such as 佐藤 and lnames[j] a given name such as さくら. The shown full name should put the family name first, and fnamesE/lnamesE should stay aligned with the Japanese tables. For the camera, taking two shots should leave lastCapture holding the second file only.